When a path segment is set to a single point, the path generator misbehaves on the last segment. It divides by numberOfPoints minus one, which is zero, so that point's position goes wrong. Paths should still build correctly when numberOfPoints is 1.

The path generator has two loops over the segments between control points, and they share the same logic. Each starts with a step of 1 / numberOfPoints. On the final segment, where i equals controlPoints.Length - 2, the step becomes 1 / (numberOfPoints - 1), so that the last sample lands exactly on the final waypoint. If numberOfPoints is 1, that denominator is zero. In float math the step becomes infinity, and the point on that segment gets a non-finite parameter instead of a usable position. Anything that consumes the path, such as a tube mesh or a mover following it, probably breaks.

The smallest fix is to take the last-waypoint adjustment only when numberOfPoints is greater than 1. Otherwise the normal 1 / numberOfPoints step applies. With a single point there is nothing to stretch toward the end anyway. I would rather do this than clamp numberOfPoints elsewhere, because the existing behaviour for counts of two or more stays exactly the same. Both loops need the same guard. I also need to check what happens when numberOfPoints is 0, since 1 / 0 still occurs before the branch; that probably needs validating upstream. A test should build a path with numberOfPoints set to 1 and assert that every generated position is finite. It should also check that with a larger count the final point still equals the last control point.